The endless-mode block spawner subscribes to MessageKit with bare numeric message IDs, 5 for a removed shape and 12 for a block being removed. These magic numbers hide intent and drift easily from the posters. The subscriptions should use readable, shared message names instead.

EndlessBlockSpawner registers OnShapeRemoved on MessageKit<Shape> with ID 5 and OnBlockRemoving on MessageKit<Block> with ID 12 in Initialize, then removes them with the same literals in Cleanup. Nothing ties those numbers to what Block.Remove or the shape code posts. A typo, or a renumbering somewhere else, would silently break the subscription. Named IDs make the meaning visible at the call site and keep poster and observer on one definition. I'll switch to MessageType.ShapeRemoved and MessageType.BlockRemoving.

What matters is that the named values equal 5 and 12 exactly. Block.Remove now posts MessageType.BlockRemoving, and Board, BlockAudio and ClassicBlockSpawner move to the same names in this sweep. Any sender still posting a raw 5 or 12 still needs a look. Add and Remove must use the same key, or Cleanup leaves a dangling observer. Other literals such as 8, 11 and 3 elsewhere stay as they are for now. A test should check that removing a block or shape still reaches the endless spawner's handlers, and that they no longer fire after Cleanup.